The behaviour where clicking an interactable zooms the camera in, and the Back button zooms it out again, has no test. I want one that checks the whole round trip. While the zoom runs, the player's view and controls should be taken over. Extra clicks and second zoom requests should be handled quietly. The Back button should restore the first-person camera, controls, clickables and cursor exactly. Listeners should fire in order. This flow touches the player, camera rig, interactables and UI all at once, so a regression could leave the player stuck with no view or no movement.

The player-side job tests in this class go up to the item-use case. Nothing exercises zooming into an interactable. The shared scene setup in the WorldTest base creates the rig's Back, Pause and Skip buttons as children, but as far as I can tell it gives them no onClick listeners. So a UI click on the Back button in a test would do nothing. The Back, Pause and Skip handlers on the rig need to be hooked up in the base setup. That way both this test and the camera-button tests that come with it can press real buttons, rather than calling handlers directly and skipping the UI path.

I want the test to drive the flow the way a player does. First I enable movement and nudge the mouse. Then I centre the pointer on the TV's main clickable and click. The TV is built with an additional side clickable and a zoom transform at (0, 0.6, 2), pitched 20 degrees. A second interactable, the shelf, gets a null entry in its additional clickables. That gives an edge case for free: the test expects the "AdditionalInteractClickable is null" log and expects the scene to keep working.

During the zoom, the rig should report CameraIsZooming. The eye should be unparented from the player. Movement, holding and dropping should all be off. The side clickable should be deactivated, and CurrentInteractable should be the TV. Two things arrive mid-zoom and both must be handled quietly. A second click on the TV should not produce the "Camera already doing a zoom" log. A direct ZoomIn request should return null, but its end action should still run once when the current zoom finishes. After about two seconds the eye should sit at the zoom position with a 20-degree pitch. The cursor should be visible and the Back button shown.

Pressing Back through the UI and waiting again should reverse everything. The eye should be reparented to the player at local (0, 0.6, 0). The player's xRotation should come back as -10. Movement and holding should be re-enabled, both clickables reactivated, and the cursor and Back button hidden. I also record the interactable's four zoom callbacks alongside OnInteractableChanged. The expected sequence is "TV", "in", "in end", "none", "out", "out end". This pins the ordering: the interactable is reported before the zoom starts, and cleared before the zoom-out begins.

Timing should use the engine's run helper with a small margin past the zoom duration rather than exact frame counts. Positions should go through the Near helper, and angles should use a two-decimal tolerance, so the test isn't brittle to lerp rounding.